When the shell is launched with a command verb such as force exit or force logout, it should act on the client that is already running and then end. Today these calls always go through the in-process shell control. That does nothing useful when this process is not the client.

At the moment ForceExitClient calls WCShellControl.ShutdownClient(true) and LogoutClient calls WCShellControl.LogoutClient(force), and neither checks anything first. That is fine inside the client process itself. The startup path, though, is about to dispatch verbs like force_exit and force_logout from a short-lived process and then call Application.Current.Shutdown(0). In that process, shutting down the local shell control would not reach the real client. So I branch on ClientSettings.RunasClient. When it is set, I keep the existing WCShellControl calls. When it is not, I post WM_COMMAND (273) to ClientCoreWindowHandle with command ids 935 for force exit and 980 for logout. I use PostMessage rather than SendMessage so the helper process does not block on the client and can exit right away.

One edge case: the force argument is not carried in the posted message, so the remote logout behaves the same whichever value is passed. That needs a look against how the client handles id 980. I should also check that ClientCoreWindowHandle is valid, or at least harmless, when no client is running. The other verbs (OpenMMC, DumpHandle, DumpLock) probably need the same treatment. A test should pin down that RunasClient picks the local path and that the non-client path posts the expected ids to the window.